When a canvas resize removes icons, they are dropped from the view's list but can stay in the selection, and leftover temporary entries persist. After a resize, the selection should start empty and contain only icons that still exist, so a later drag-select shows exactly the visible icons.

The removal loop in the view takes each icon that no longer fits out of `_list`. It does not touch `_selectedIcon`, so a removed icon can still count as selected. It also leaves `_tempList` holding whatever it held before. Any code that reads the selection or the temporary list afterwards can then act on icons that are gone. The fix belongs right where removal happens. I'll drop each removed `info` from `_selectedIcon` in the same place it leaves `_list`, then clear `_tempList` once the loop ends. Pruning the selection at removal keeps the two collections in step at the source. Filtering stale entries later at every reader would scatter that check.

The existing resize test, which shrinks the canvas and leaves only small.bmp, is the natural place to check this. After pressing Enter, `SelectedList` should be empty. A left-button drag from (1,1) to (199,139) should then select exactly small.bmp, and nothing stale should appear in the result.